Probe files saved in the old T12 probe format no longer load. When StaticHelper.LoadT12Probe reads one, it comes back with no probe, so users lose their calibrated SPRT probes after an update. Old-format files should load and convert to the current T12Probe, keeping label, GUID, calculation mode, RTPW and all coefficients. The original file should be kept in an "OldFormat" folder, and the probe saved again in the new format. A test should cover this path.

In the loader, once the file deserializes as T12ProbeOldFormat, the code calls retval.FromOldFormat(old_retval) while retval is still null. The existing comment says as much: if the call needs an instance it throws, and the surrounding catch then leaves retval null. So every old-format probe silently fails to convert. The smallest fix is to call FromOldFormat on a fresh new T12Probe() and keep the rest of the branch as it is: setting OldLabel, the OldFormat directory handling, and the rewrite. I could turn FromOldFormat into a static factory, but that changes its signature and any other callers, which still need a look. Instantiating is enough, and it fits how the method is used here.

The test has to exercise the whole path, not only the conversion. I'll serialize a T12ProbeOldFormat with distinct values into a unique temp directory. I'm using a name with a space and a GUID suffix, because the renamed copy depends on the file name. Then I load it and check that Label, GUID and TemperatureCalculationMode came across. I'll also check that RTPW, A4, B4 map and that A7/B7/C7 map onto Ax/Bx/Cx, since that renaming is where a mix-up would hide. The test should also assert that "OldFormat/SPRT 7 abc.T12Probe.V00" exists and that the original path now deserializes as a T12Probe. The directory gets deleted in a finally block so a failing test leaves nothing behind.